Several MainWindow fields have opaque names such as fXy, fYi, fvG and fvE. They make the fill-family list, the font-size cache and the memory-reclaim thresholds hard to follow and keep in sync with their comments. Give them descriptive names with no change in behaviour.

In this part of MainWindow, the fill-family combo box takes its ItemsSource from a field called fXy. The doc comment on FamilyOf says the family numbers double as SelectedIndex values, so the mapping and the order of items in that list must agree. A reader cannot tell from the name fXy that it is the list of fill families. I'm renaming it to _fillFamilies and updating both the comment and the ItemsSource assignment, so the coupling the comment warns about is stated in plain words.

The same cleanup covers the other partial-class files. fYi becomes _unscaledSizes, and the loop local fk becomes size. fvG becomes _reclaimMinimumBytes, including the comment in ReclaimAfterLoad that names it. fvE becomes _reclaimThresholdBytes. This is a rename only: values, comparisons and item order stay exactly as they are. I still need to search the whole project for any remaining uses of the old names, probably including the field declarations themselves, so the build compiles. The existing behaviour checks are enough here, and nothing new needs pinning.